When a Modbus TCP device replies with an exception frame, for example because a read asks for registers past the end of its map, the channel should report a receive failure to the caller instead of treating the reply as good data. Callers need to tell real data from a device refusal.

The test class already starts a fake device with StartDevice and a B10Controller, and it drives TCP_Channel against it; the case above checks that SkimMessage returns 69 and copies the reply bytes. What no test pins down is the path where the device answers with a Modbus exception frame. Such a frame is short and valid on the wire, so the framing checks can accept it as a normal answer. I need to see what SendReceive_OneMessage actually returns here and whether it maps this case onto an error code. The behaviour I want is that the result is -4, which I take to mean a receive failure.

Making the controller with an empty string array and asking with Make_fun03_cmd(1, 60, 10) for a function 03 read that probably runs past the device's registers should make it send an exception reply. The test asserts the -4 return and then stops the device so the port is freed.